The shape parameter of this pop-art effect has no effect. Choosing a shape through the parameter setup changes nothing, because the rendering reads a different field from the one the setup writes. The chosen shape should drive the output so presets render as intended.

SetParam fills info.Int1 and info.Bool1 on both branches and stores index % 9 into info.List1. The apply path, however, chooses the shape with mcShape.SHAPE_TYPE[info.List2]. There is even a comment there that says the shape comes from List2 while SetParam writes List1. So List2 keeps whatever value it had before, and the preset's shape is never used. The fix could go on either side. I change the writer so SetParam stores into List2, and I leave the reader alone. The apply path and any parameter UI probably already treat List2 as the shape list, so moving the reader to List1 could break other things that use List1. I still need to check whether anything else reads List1 and expects this value there.

For a non-negative index, the value index % 9 is in the range 0 to 8. That is only valid if SHAPE_TYPE has at least nine entries, which I should confirm. I also need to update the stale comment. A test should call SetParam for a few index values on both branches, confirm List2 equals index % 9, and confirm that the rendered shape type matches.